Removing an appearance template that sits before the default one leaves the default pointing at the wrong entry. Also, a saved template missing one of its yes/no flags stops the whole file from loading, and the user's other templates get replaced. The default should follow its entry, and one incomplete entry should not cost the rest.

Right now the loader in SignerStore reads each flag with bool.Parse on GetAttribute, which returns an empty string for a missing attribute. So one absent flag throws and the whole load fails. Going by the store's own notes, that failure leads Initialize to replace the file. I'd rather read a missing or malformed flag as false and a bad DisplayMode as 0 than skip the entry, because skipping still loses data. Removal has a similar gap. Only removing the default itself clears it, and a stored default above the removed index is left as it is. It then points one entry too far, or past the end. I'll shift it down by one in that case.

The existing test expected the default to stay at 2 after an earlier removal. It should now be 1, with fresh[1] named "third". For loading, I'll add a second entry and strip the signer-name flag from the first element in the XML. Reloading should then give two entries, ShowSignerName false on the first, and "fourth" still second.